The mini-game tests jump straight into scenes 5 through 9 with Application.LoadLevel. A player never does that, so the route a player takes (tutorial skip, the house's mini-games list, the game's button) goes untested. Tests should reach each mini-game the way a player does, and fail if a button loads the wrong scene.

Today the Smash, Jump, Spikes, MasterMind and XO tests, and one more that takes its scene as a parameter, each call Application.LoadLevel with a scene number. That means a broken MoreGamesDugme or a game button wired to the wrong scene would never be caught. I'll put one helper in the shared Pomoc base class that takes the scene number 2–9. It taps MoreGamesDugme, waits 0.5 s and taps the matching button from an index-ordered array of names (FlappyIgra … SmashIgra, entry n-2). Then it asserts that Application.loadedLevel equals n, so a miswired button fails the test right there. Keeping it in the base class avoids copying the button table into every test.

The edge case is the tutorial. After a fresh Pokreni, DugmmeSkip may be on screen, and in that case I tap it, wait 1.5 s for the try screen (it appears 1 s after the tutorial) and tap TryColl. I check with GameObject.Find rather than always skipping, because a later launch may not show the tutorial at all. The MasterMind setup also needs a look: it sets prefs before loading, so it should still work through this path. Each caller then just swaps its LoadLevel for this helper.